Logging in, registering or verifying fails or behaves wrongly when the email, name or password contains characters that carry meaning in a URL, such as "?". Worse, a failed login attempt overwrites the API key already held from an earlier successful one. Credentials must reach the server exactly as typed, and a wrong password must not discard a working key.

RestService builds its GetKey, VerifyKey and Register requests by pasting the raw strings into the path. A "?" in a password therefore starts a query string, so "tajne?1" probably reaches the server as just "tajne". That means "tajne?2" could verify as well. I will escape every part with Uri.EscapeDataString. This also covers the non-ASCII name "Nový". GetKeyAsync passes _key straight to Guid.TryParse as the out target. A failed parse writes Guid.Empty into it, so a bad login wipes the current key. I will parse into a local and assign _key only on success.

The existing test asserts the wiping. It logs in correctly, then wrongly, and expects Guid.Empty. I will reorder it: the wrong password comes first, while the key is still empty, and the correct one second, which must yield Api.Key. The registration test should use a password with "?". It must check that the exact password verifies and that a variant that differs only after the "?" does not. That catches any truncation. It also still checks key-based verification and that a duplicate registration is rejected.